When Tunnel > Settings is set to Single Shape, the chosen design shape is not applied to the sections taken from the point cloud. The one shape row has no chainage, so the tunnel gets no design or dynamic shape anywhere, and best fit has nothing to work on. A single shape should apply at every chainage along the alignment.

Today OrderedItems drops every row whose Chainage is the 1e20 sentinel, meaning no chainage, and then sorts the rest. The segment builder walks those ordered rows and makes a DesignShapeSegments entry and a DynamicShapeSegments entry for each. Each entry starts at the row's chainage and ends at the next row's chainage, or at double.MaxValue for the last row. Single Shape mode probably stores exactly one row with the 1e20 chainage. That row is filtered out, no segment is built, and every lookup finds nothing. I keep the filter, because a stray chainage-less row among real stretches should still be ignored. The only exception is when that row is the only one in the list. Then, in both segment builders, a 1e20 start becomes double.MinValue. The lone segment then runs from double.MinValue to double.MaxValue and covers any chainage, including the earliest ones. Left at 1e20 it would start past every real chainage, and the stretch lookup ("rows before the first do not apply") would never match it.

This only works end to end if the best fit index agrees with the settings dialog. Another file reorders that enum so Circle is 0 and Matrix is 1, with 2 as no best fit. A test should open a cloud tube around a straight alignment and pick Single Shape with a circle design in Tunnel > Settings. It should then take sections at chainages 10 to 50 and check that every section has the design shape and a best-fit result.